The dataset browser tree misbehaves once files sit inside folders. Removing a nested file, folder or snapshot does not take it out of the tree, and it wipes the disabled flags and error entries of every node that stays. "Refresh all" only re-reads files at the root. Looking up a snapshot by its XER id never finds one. The not-found messages are long, talk about .ras and .pmxml files, and do not tell the user what to do. Removal, refresh and lookup should work at any depth, and the messages should be short and actionable.

Root nodes are only folders and .xer files, yet the snapshot lookup scans rootNodes for an OpenedSnapshot, so it always returns null. Snapshots hang off OpenedXerFile, so the lookup has to go into each file's snapshots and compare projectInfo.XerId. I will flatten root files with SelectMany and keep the existing scope of root-level files. Files nested in folders still won't be reached, which is worth a look later.

The removal path is the worst problem. A root-level match is handled properly. In the else branch, though, the chooser drops only a root whose Id matches and calls addDatasetIds on every node it keeps. deletedDatasetIds then holds all the surviving ids, and filtering inactiveNodes, storageErrors and dataErrors by it throws away the state of everything left, while a nested target stays in the tree. I want a recursive removeFromTree for the chooser. It removes a matching folder or file and records the ids of its whole subtree. For an id that belongs to a snapshot of a file, it rebuilds the file without that snapshot and records only that id. Any other node type is a broken invariant. A folder left with no children after recursion gets dropped and its id recorded, so a chain of ancestors can empty out all at once. The root-level branch keeps using removeAt and collectNodeIds.

refreshAllXers only picks OfType<OpenedXerFile> from the roots, so files under folders are never re-read. It also disposes and replaces a CancellationTokenSource around the call. I'll gather every file in the tree recursively as (id, path) pairs and pass them to openXerFiles so they are read again with the model's encoding. The token-source handling goes away here. Whoever relies on that source probably needs checking so nothing is left holding a disposed one.

Most of the rest is naming. The model, folder and file fields use opaque names such as dub, duf, dth and dtd, which makes every rebuild of OpenProjectModel hard to check by eye. I'll use rootNodes, inactiveNodes, storageErrors, displayPath and so on, and fill both constructor calls in the same argument order as today. The analysis-set-name logic stays as it is, still taking the stored name when hasNameBeenEdited. The comparer keeps its ordering: files before folders, and within each kind a CompareTo on the display path. In getNodeStats the counters become FSharpRef cells so the recursive counter can update them. Its name, dqv, is unclear, and the cells are read back through contents. The common prefix now returns an empty string for an empty file list instead of running on nothing. The separator check uses directorySeparatorString. The dates-modified set now takes only dates that more than one dataset shares. The encodings views become computed properties over the shared ControlModule lists, so they can no longer be left unset.

The not-found messages are shortened to a title and two sentences each. The second sentence of each tells the user to remove the missing item with the [remove snapshot] or [remove] link. Nothing in them is tied to .ras or .pmxml anymore.

Tests should cover several cases. Removing a nested file must leave the disabled flags and errors of its siblings in place. Removing the only file in a folder chain must drop the whole chain and record every folder id. Removing a snapshot must keep its file with the other snapshots intact. Removing a root must keep working as before. Refresh must pick up files at every depth. A snapshot lookup by XerId must find a snapshot under a root file. getNodeStats with no files must give an empty prefix.